processSend reports 0 (success) when sending a chunk throws an exception. This happens, for example, when the window is closed mid-update and the serial port is gone. Callers cannot tell that a failed update failed. The method should return a distinct nonzero code for an exception.

Today processSend splits the string into 512-character chunks. For each chunk it sends an address frame and then a data frame, and it returns any nonzero frame result at once. The whole body is inside a try/catch. The catch logs through common.LogSystemWrite, and then control falls through to the final `return 0`. So an exception, such as a null serialcontrol after the window is closed during an update, looks exactly like a clean send. I will make the catch return 3 right after logging. Logging stays as it is. I pick 3 because it is a separate code that callers can check, and it does not change the meaning of the nonzero results that already come back from the frames. That should probably still be checked against the codes those frames actually return. I also update the summary comment to say that an exception gives 3.

The test should keep the normal path returning 0. It should then set serialcontrol to null on the form and assert that processSend returns 3. Callers that compare the result against 0 probably need a look to confirm they treat 3 as a failure.